Three of the update-job tests end with the same block: wait out the update panel's slide-in, press its UpdateButton, then wait for the download indicator and the StartButton to appear. The block is copied word for word in each test, with the sleep and its comment repeated. If the slide-in timing, the button path or the expected "installed" lines ever change, all three copies have to be edited the same way, and they can drift apart. I want this step to live in one place, so every update test presses the button and waits for the install in exactly the same way.

Right now three tests in UpdateJobTests each do the same thing after opening the update panel. They sleep 500 ms, commented as covering the panel's 0.3 s slide-in. They record app.Lines.Length as `clicked` and send "click " + Update + "/bottom/UpdateButton". Then they assert that WaitAfter(app, clicked, …) sees "Canvas/SubAppPanelCtrl/bottom/downmodel: shown" and then "Canvas/SubAppPanelCtrl/bottom/StartButton: shown", with Dump(app) as the failure message. After that each test calls app.Quit() and checks the files on disk. Nothing is wrong with how it behaves. The problem is that one piece of knowledge, how to drive the panel from "update offered" to "installed locally", is written out three times.

What the tests do before that step is not the same. One waits for Update + ": shown" and the release-note text. Another waits for the UpdateButton line and the "version too old" text. The third waits for "Subapp CheckUpdate" and then the note text. So I can't pull out a bigger "open and update" routine without adding parameters for all those differences. The shared part is only the tail, from the sleep through the StartButton assertion. I'll make that a small static method in the test class that takes the AppRun. It keeps the xUnit asserts and the Dump(app) messages inside it, so a failure still stops the calling test with the same output it gives today. I'll move the slide-in comment to the method's header so the reason for the fixed sleep stays next to it.

The order inside the step matters, and I have to keep it. `clicked` must be read after the sleep and just before the click is sent. That way WaitAfter only counts log lines produced after the press, and an earlier "shown" line can't satisfy the wait too soon. The downmodel wait also comes before the StartButton wait, and the method keeps that sequence. app.Quit() and the later file checks stay in each test, because each test checks different files: extra.txt in two of them and subapp_config.json in one. The helper stops at "StartButton shown" and leaves the rest to the caller.

Nothing outside the test class needs to change for this. Update, WaitAfter and Dump are already members the tests use, so the new method can rely on them as they are. The MessageCenter change, where GetManager resolves each band's manager with a direct switch instead of a reflection lookup by class name, touches a different file. This test refactor doesn't depend on it.

As for what the tests pin down, each of the three should assert exactly what it asserts today. Pressing UpdateButton on the panel should lead, after the press, to the download indicator showing and then the StartButton showing. Then the files on disk should match the expected bytes. Since this is a pure extraction, I'll run the three tests afterwards and check that they behave as before.